The PM1610 driver wrapper is full of bare numbers. History records get types such as 0, 3 and 4, records of type 6 are filtered out, and the configuration setter and getter switch on parameter numbers 0 through 16 that only a comment partly explains. Nobody can tell what "Type = 3" or "case 11" means without looking elsewhere, and a renumbering in shared code would break silently. The numbers should read as their meanings, matching the PM1603 module. Behaviour must not change: same records, same filtering, same parameter routing.

Right now the history conversion builds records with literal types. The event-passed record gets 0, the accumulated dose delta records get 3, and the dose rate records get 4. Later in the event mapping loop, any record whose type ended up as 6 is skipped, and unmapped codes keep type 0 and are still added. SetDeviceParameter and the matching getter both switch on a byte parameter using plain integers. Only a comment ties 11 and 12 to dose-rate thresholds, 7 and 8 to their enable flags, and so on. Number 15, the next calibration date, is read-only.

The problem is readability and coupling, not wrong behaviour. These numbers are shared meanings: the PM1603 module filters dose records on types 3 and 4 in the same way. So I want both modules to name the same values. For record types I'll use HistoryRecordType_Base.EVENT_PASSED, ACCUMULATED_DOSE_DELTA and DOSE_RATE. The background filter will compare against HistoryRecordType.BACKGROUND. The parameter switches will use ConfigureParams members cast to byte. The names and their current numbers must match exactly: EVENT_PASSED 0, ACCUMULATED_DOSE_DELTA 3, DOSE_RATE 4, BACKGROUND 6, D_LANGUAGE 0, SOUND_LEVEL 1, LIGHT_SIGNAL 2, VIBRO_SIGNAL 3, MEASURE_UNITS 4, HISTORY_STEP 5, HISTORY_DELAY 6, the dose-rate and dose enable flags 7 to 10, the thresholds 11 to 14, NEXT_CALIBRATION_DATE 15 and HISTORY_TYPE 16. I still need to check each definition. Any mismatch would silently reroute a setting or change the filtering. It is also unclear why the filter constant lives in HistoryRecordType while the others live in HistoryRecordType_Base, so I'll confirm BACKGROUND really resolves to 6.

I could instead cast the parameter to ConfigureParams once and switch on the enum. That would change the switch's governing type, though, and unlisted byte values would need thought. Keeping the byte switch and casting each enum member to byte in the case labels is simpler. Those casts are still compile-time constants, so the compiler still rejects duplicate labels, and that is a useful check that no two names share a number. The type assignments and the comparison work without casts only if the history constants are plain ints compatible with the record's Type. I'll verify that rather than add casts blindly.

While I'm in the file I'll remove the stray double semicolon after the Calibration_SetData assignment. In the device-time getter, the intermediate nullable local only copies devtime before Disconnect. Returning devtime directly after Disconnect is equivalent, assuming Disconnect doesn't touch that local. I'll also update the comment above the filter so it names BACKGROUND instead of 6. The comments about numbers 11/12, 7/8 and 15 stay as they are, since they still describe the numbering, but I'll check whether they now read oddly next to named cases.

Other code also compares record types by number, like the PM1603 date-range filter. That filter keeps only types 3 and 4, with inclusive bounds. It should switch to the same names so both modules agree, and I'll look for other consumers that still use literals.

A test should pin down that this is a no-op. For each parameter number from 0 to 16, setting and reading should reach the same driver call as before. Number 15 should still do nothing on set. History conversion should still give types 0, 3 and 4 on the same records. Mapped background events should still be dropped, and unmapped codes should still appear with type 0. The device-time getter should still disconnect and return the same value.